When an employee is moved into a different group, they stay listed in their old group's Employees as well. Assigning the same group twice adds them to its list a second time. Separately, ToString(withCompany) ignores its flag and appends the company anyway. Group membership should stay consistent, and the flag should be honoured.

The group-assignment method sets this.Group and then always calls group.Employees.Add(this). The previous group's collection is never touched, so after a move the employee shows up in both groups. Reassigning the same group appends a duplicate. Before touching the new group, I drop the employee from the old group's Employees when there is an old group and it differs from the new one. I add to the new group only if the employee is not already in it. I guard with Contains rather than assuming the collection is a set, because its type probably needs a look.

One catch is the Login line, which counts group.Employees. That runs before this reordering, so it is unaffected. ToString(bool withCompany) currently checks only Company == null. I also return the plain ToString() when withCompany is false.

Tests should cover three things. Moving between groups leaves exactly one membership. Reassigning the same group keeps the count unchanged. With withCompany false, the output has no company suffix.